Blocks inserted with both a rotation and an unequal X/Y scale come out in the wrong place and shape in the SVG. DXF scales block contents about the base point first and rotates them afterwards, but the converter seems to apply these in the opposite order. Separately, an ARC inside a block inserted with a mirroring scale, such as X = -1, is drawn as the wrong part of the circle. Both cases should match what CAD programs show, because real drawings rely on stretched, rotated and mirrored blocks. Each case needs a regression test.

When the converter handles an INSERT in cDXF2SVG, it builds mMoveTMP from the identity. It first multiplies in a rotation about the block base point from Rot2dMat, unless the block is a *-named one that is never rotated. Only then does it multiply in the scale from Scale2dMat. After that come the move to the insertion point and the combination with the current matrix. The code comment states this order outright: rotation, then scale. DXF defines an insert the other way round, with scale first and rotation second. With uniform scale the two orders agree, which probably hid the bug. With sx=2, sy=1 and 90°, however, a line from 0,0 to 2,0 should end up vertical and 4 long. The current order stretches it along the already-rotated axis instead.

The fix is to swap the two blocks. The scale is applied first, guarded by scx <> 1 Or scy <> 1, and the rotation follows, still guarded by r <> 0 And Not BlockOK. Each block keeps its MATmul and MATputRes pair. The same reordering is also needed in the second INSERT path further down, near nextElem, which has the same rotate-then-scale sequence. I will also update the comment so it describes the new order. I considered a different approach: composing a single scale-rotate matrix by hand. I am not doing that, because the existing helpers already take the base point and the ix bookkeeping, so reordering them is the smaller change.

The arc problem is separate. The ARC branch passes Angle and EndAngle through TransformAngle and hands the results to AddArc, which draws counterclockwise from start to end. A mirroring matrix reverses the sense of rotation, so after the transform the original counterclockwise sweep is really a clockwise one. Taken counterclockwise, the same two angles cover the other three quarters of the circle. I will check the sign of the linear part's determinant, mMat2D(1,1)*mMat2D(2,2) - mMat2D(1,2)*mMat2D(2,1). When it is negative, I will swap StartAngle and EndAngle before calling AddArc. Mirroring in both axes gives a positive determinant, which is just a 180° rotation, so no swap is needed there. Non-uniform but positive scales also leave the order unchanged. I should confirm that a Swap helper for doubles exists, or add one.

For tests, I need a small helper that wraps entities in a BLOCKS section with base point 0,0. I also need a way to map SVG coordinates back to drawing coordinates through the viewBox, since SVG y runs downward. The first test inserts a block holding a line from 0,0 to 2,0 and a circle at 1,1, at 10,10 with scale 2,1 and rotation 90. The line must run from 10,10 to 10,14. The circle centre must come out at 9,12, because 1,1 scaled is 2,1, rotated that gives -1,2, and shifted it lands at 9,12. Rotating before scaling would put both elsewhere.

The second test covers the mirrored arc. An arc of radius 1 from 0° to 90° sits in a block inserted at 10,0 with X scale -1. The emitted points must start at 10,1 and end at 9,0. Every point must also have x ≤ 10 and y ≥ 0, so the test fails if the complementary three-quarter arc is drawn.